The default fuel rate is created with a rate style and an energy charge type that are stray extra enum members, not any of the documented values. Rate code that checks the real values can mishandle it. New fuel rates should start as a simple rate with a standard energy charge.

Right now the default fuel rate sets RateStyle to URT_Style.HAP and ECType to EnergyChargeTypes.BlockEnergy. HAP is pinned to 3 and sits next to Custom outside the documented style set. BlockEnergy is 3 while the real charge types are STANDARD = 1 and COMPOUND = 2. So any code that branches on the real values misses these defaults. The same problem hits DemandUnitTypes.kW = 2, which sits beside KW_OR_HP and KVA_OR_DP. A check against kW never matches a rate that stores KW_OR_HP, so a kW rate is not treated as kW. I will delete the stray members rather than remap them, because keeping them would let this drift return. I set the fuel defaults to RS_SIMPLE and STANDARD, which probably fits a basic default rate.

Deleting the members breaks every use. The default electric rate needs the same two edits. The alternative energy calculation must compare against KW_OR_HP and RS_COMPLEX instead. Stored projects that saved the old numeric values still need a look, since those values no longer map to a named member. Tests should pin down three things: the default fuel rate comes out as RS_SIMPLE with STANDARD, the electric default matches, and a KW_OR_HP rate gives an energy multiplier of 1 and shows "kW" as its demand units.